When the connection to the game server drops in the middle of a packet, the client can stay stuck on the half-read frame. After a shutdown and a fresh connect, the server's next answer, such as the login reply, may then be misread. Reconnecting should always start reading from a clean frame, so a dropped link never corrupts the next session. This needs a regression test.

The client reads framed packets. Each starts with a length prefix: the bytes 10, 0, 0, 0 announce a 10-byte body. If the link ends after only part of a body arrives, the receive side probably keeps the announced length and the partial bytes. Unless Shutdown or Connect clears that state, the first bytes of the new connection would be taken as the rest of the old packet. The login answer would then be lost or garbled. I still need to check where the network client keeps its pending length and buffer, and reset both when the link is torn down or rebuilt, not only on a clean close.

The test goes in NetworkTests. The listener gets a Disconnected flag that is set in OnDisconnect, so the test can wait until the client has actually seen the drop rather than guessing a delay. The test logs in first, so a session exists. Then, under a lock on server.Sessions, it writes the 4-byte prefix plus three body bytes to each session's stream and closes the client socket. It pumps until Disconnected is set, calls net.Shutdown, clears l.Login, connects to server.GamePort again, and sends the same login. The test should pin down that a login reply arrives and that its ret is 0, which proves the new frame was parsed from its own header.